In the player profile menu, the handlers that open the codex and the portrait menu each keep the server's "obtained" string in a local named monsterDepotData. Neither has anything to do with the monster depot, so the name misleads anyone reading the code. Each local should be named for what it actually holds. Behaviour must stay exactly the same.

Two response handlers in PlayerProfileSubMenu deserialize the reply and read a field from json["player"]. One reads "mondex_obtained" and the other reads "portraits_obtained". Each falls back to string.Empty when GameUtil.Present says the field is absent. The result goes into initializeMondexData or initializePortraitData, and then the matching menu is shown. Both results are stored in a local called monsterDepotData. That name probably comes from a copied handler, and it suggests depot data that isn't there. I'll rename them to obtainedMondexData and obtainedPortraitData so each name matches the key it reads and the initializer it feeds.

These are method-local variables, so nothing outside the two methods refers to them. Each rename only has to be applied at the declaration and at the single use on the next line. The ternary, the empty-string fallback and the call to show() stay exactly as they are. The same cleanup of vague or misspelled names is happening elsewhere, such as tempPmData, sMutaterequiredGold and currentMonInstace. Those changes are separate. No new test is needed because behaviour doesn't change. Compiling successfully and opening both menus, once with the field present and once without it, should be enough to confirm that.